In the test battle scene, both sides' troop cards sit in their default positions rather than beside the gem board, and damage effects cannot show the number for each hit. Spell tests need the cards laid out like the real game, top down on either side, with per-hit damage numbers, so visible results can be checked.

The scene-building code creates each PuzzlePlayer under the board and fills its links from the assets, but it never positions the players' TroopsGroup or sets the board's TroopYOffset. The cards therefore land wherever the defaults put them. Spell effects fly from the caster's card, so the layout matters for where effects start and when they reach their targets. The DamageEffect asset also has no DamageTextPrefab, so a hit has no label to show its number. I set TroopYOffset to -150 so the cards stack downward. Player 0's group goes to (-500, 225) and player 1's to (500, 225), mirrored about the gems. For the damage text I reuse the existing UILabel asset's gameObject instead of building a new prefab.

The new test casts a fire mage's all-enemy spell on four enemies. Their armour levels are zero, below the damage, equal to it, and above it, so it covers the first enemy dying, armour soaking part of the hit, and armour soaking all of it. The test checks the armour and health values in the model, then waits and checks that each card's ArmorValue and HealthValue labels match once the effect has arrived.